The code behind the deployment history window is hard to read because of its variable names. The result of ObterConfiguracoes().obter is called arquivoConfiguracoes, but it is the configuration itself, not a file. The result of HistoricoInstalacoes.Ler is called painel, which can be mistaken for the real panel control painelLinux sitting next to it. I want these locals renamed to say what they hold, with no change in behaviour. Tab headers, counts, empty-history labels, Linux selection and log collection should all work exactly as they do now.

In the constructor, after InitializeComponent, the window loads the configuration through ObterConfiguracoes().obter, passing the script address and configuration file address from ConfiguracoesAtualizador plus senhaCriptografia. It stores the result in arquivoConfiguracoes. That same object goes into the ColetarLogs factory inside the coletarLogs delegate and into HistoricoInstalacoes.Ler. Ler returns something with Windows and Linux collections, held in painel. Those collections fill the two tab headers with counts, feed dgWindows and lstImplantacoesLinux, switch the empty-history labels and painelLinux, and select the first Linux entry when one exists.

Both names mislead. arquivoConfiguracoes suggests a file or path, but the value is the configuration that was obtained, so I'll call it configuracoes. painel reads like a UI element and is one letter-group away from painelLinux, which really is a control whose Visibility gets set in the same block. That makes lines like painelLinux.Visibility = painel.Linux.Any() confusing. historicos says these are the installation histories. I'm keeping the rename local and not touching the return type of Ler or the names Windows and Linux, because those are other code's API and changing them would spread the work beyond this window.

Every use sits inside the constructor, including the lambda that captures the configuration. The capture semantics stay the same, since only the identifier changes. I'll keep the entradasInvalidas logging, the header strings and all the visibility conditions exactly as they are. Nearby files get small naming or comment fixes too, such as lblSenhaInvalida in the password dialog, where the XAML x:Name probably has to match. In this file the renamed identifiers are all locals, so no XAML needs to change.

No new test is really needed, because the code compiles to the same behaviour. If this window has a smoke test, it should still show that both headers carry the right counts, that the empty labels appear when a list is empty, and that the first Linux item is selected when the list is not empty.